On the Window Specific Filters tab of the config window, clicking into a filter's value box (for example MinPrice) sometimes does nothing useful. The rows get rebuilt as the tab is entered, and the box being clicked is thrown away, so the typed value is lost. This breaks Configure All with several strategies. The rows should stay put unless the panel's real width has actually changed.

The filter rows are placed by the routine that fills filtersPanel. It records _filtersShownWidth as filtersPanel.ClientSize.Width before calling FitInPage. tabWindowsSpecificFilters_Enter rebuilds through searchFilters whenever _filtersShownWidth differs from ClientSize.Width, and the early return in the fill routine makes the same comparison. ClientSize has two problems here. First, it is read before FitInPage resizes the panel to its page. Second, it shrinks or grows when the vertical scroll bar appears or disappears, and the scroll bar comes and goes with the rows themselves. So right after a fill, the recorded width can differ from the current client width only because of those effects. The next Enter then rebuilds the rows and disposes the text box the user is clicking into.

I'll compare filtersPanel.Width in both places, since it does not depend on the scroll bar. I'll also record it after FitInPage has run, so the stored value is the width the rows were actually laid out for. A real resize of the panel still changes Width, so the rebuild the Enter handler exists for still happens. A test should drive Configure All with two strategies, press Add Default, type a minimum price on Window Specific Filters, and press OK. It should check that both strategies receive the price, and that a second Configure All right afterwards does the same.